When a shift (turno) is processed, the cheques it picks up for the regular and the budgetary ("presup.") postings should be only those still held by that shift. Today that may not hold. Cheques should be chosen the same way in transfers, in the origins listing and in this posting, so cash-register balances stay consistent.

Right now this method reads cash, cheques and card coupons twice for the turno. The first read (true, false) feeds the regular posting and the second (false, true) feeds the "presup." one. The cheques come from ConsultarChequesPorTurnoAsync. Coupons are now chosen by their latest MOVCUPONES movement: it must belong to this turno with Estado 1, with the account taken from DETASIENTOS and the budgetary flag from ASIENTOS.PRESUP. That query says it works like the pending-cheque reader. So cheques should be read by the same rule and not by the older query, which probably also picks up cheques that a later movement has already taken out.

I'm swapping to LeerChequesPendientesAsync with the same arguments. The turno and the two flag pairs stay as they are, and che1 and che2 still feed their postings. The transfer flow (FiltrarMarcados on NroTurnoOrig) and the origins response also switch, so every screen agrees. Like the coupon reader, the presup filter should probably apply only when exactly one flag is set. I still need to check that against the cheque reader. A test should cover a cheque moved out after this turno, which must not show up, and a cheque split between che1 and che2 by ASIENTOS.PRESUP.